The configuration file page in the Applications area no longer builds against the current web controls and data layer. The old status image control and its status values are being retired in favour of the shared status image control and status type set. At the same time, the stored procedures now take typed yes/no values rather than raw strings, and the instance-saving procedure has gained a parameter. The page should compile and keep its current behaviour: show active or inactive markers on instances when inactive items are included, and save the active flag correctly.

Today the page fetches the configuration file with ConfigurationFiles_GetConfigurationFile, passing includeInactive through as a plain string. Both the instances table and the template instances table prefix each row with a StatusImage. That image is visible only when includeInactive equals YN.Yes, and it is decoded from Active_Indicator into StatusImage.Statuses.Active or Inactive. The handler that saves an instance passes the activeIndicator query string value straight to the stored procedure. With StatusImage gone and the procedure signatures changed, none of this compiles.

I'll use StatusImg with StatusType, the same pair the service status page now uses. Active maps to StatusType.Success. Inactive has no exact match, so I'll use StatusType.NotApplicable. That reads as neutral rather than as an error, which suits an inactive instance better than Failed would. The Visible check still compares the includeInactive string against YN.Yes, so I leave the string variable alone. I convert it only where it goes to the procedure, using YNIndicator.TryParse.

The save call needs the same conversion on the activeIndicator query string, plus one more argument for the parameter the procedure now takes. I'll pass null there, which probably leaves that parameter at its default. I still need to check its position in the generated signature so the trailing nulls line up. I should also find out what YNIndicator.TryParse returns when the query string is missing or malformed, so that bad input is handled rather than thrown. A test should check that, with inactive items included, active rows show the success status and inactive rows the not-applicable one. It should also check that when inactive items are excluded the image stays hidden, and that saving with "Y" or "N" stores the right active flag.